When a sale invoice line is filled in, there is no way today to get a suggested unit price for a product and a customer at the invoice's date and time. The price should be the last price this customer paid for the product, when the sell settings ask for that. Otherwise it should be the product's latest sale price in effect at that moment, and finally the product's base sale price. The caller also needs to know whether that price sits at or below the product's minimum sale price, so it can warn the user.

The invoice-price region has helpers such as the one that returns price divided by quantity, or 0 when quantity is 0. Nothing there resolves a default sale price for a product. I want a single method that walks a fallback chain. First, when a contact is given and settingSelleTra.lastPrice for the fiscal period is "1", I take the most recent uniqPrice from factorBody joined to factorHeader. That lookup filters on the same factorType, customer, product and fpCode, with the date up to the given one, newest date and time first. If that yields nothing or 0, I read the newest ProductsSalePriceHistory row at or before the moment, and last of all I fall back to products.salePrice. I use a chain rather than reading salePrice alone because the history table and the customer's own invoices reflect pricing over time.

The dateTime string drives the history comparison. I take its first 10 characters as the date and everything from index 11 on as the time. If it is too short to carry a time, I use "23:59:59" so the whole day counts. The history query compares date strictly less than the date, or the same date with time up to the given time. The invoice query compares factorHeader.date against the full dateTime string, which probably works only if dates sort as strings. Null scalars and DBNull columns map to 0, and a missing product leaves price at whatever was found before and minimum at 0.

isMinimum is set only when minForooshPrice is positive and the price is at or below it. A price of 0 with a positive minimum therefore also flags. The signature takes conString and arzPK, but neither is used yet. Tests should cover the setting on versus off, contactPK of 0, history on the same date before and after the time, the product fallback, and the minimum flag at the boundary.